The level-completed screens use placeholder local names such as `scrapCountTime2`, `parTimeCountTime2`, `value2`, `time1` and `timeStr1`. The numeric suffixes say nothing about what the values mean, so a reader has to trace each one back to see that it is a clamped count-up duration or a formatted stat. The scrap-stat display also carries an integer cast that looks unnecessary. Please give these locals clear, meaningful names in the Hell screen and in the matching spot on the Bonus screen. Behaviour and on-screen output must stay exactly the same. This is purely for readability.

In the Hell screen's count-up state handling, the scrap branch divides the collectable value by `m_countUpScrapRate` and clamps the result between `m_countUpScrapMin` and `m_countUpScrapMax`. The par-time branch does the same with `m_countUpParTimeRate` and its min and max. Each branch stores the clamped value in a local with a "2" suffix and then assigns it to `m_countUpTimerMaxDuration`. The Bonus screen has the same scrap pattern. The suffix only marks the second variant of the same quantity. Naming these `clampedScrapCountTime` and `clampedParTimeCountTime` says what actually changed: the value has been clamped. I keep the intermediate local rather than inlining the `Mathf.Clamp` call into the assignment, because the named step makes the rate, clamp and assign sequence easier to follow.

In the stat display method, `value2` and `time1`/`timeStr1` become `value`, `time` and `timeStr`. The `(int)` cast on `valueForScrap` goes away. That only compiles if `valueForScrap` is already an int, or implicitly converts to one, which is probably the case. I still need to confirm its declared type so that no narrowing conversion is silently lost. I also need to check that nothing else named `value`, `time` or `timeStr` is already declared in an enclosing scope of that method, since C# rejects that kind of shadowing. The `value` local in the count-up method is in a different method, so it does not clash.

Nothing else should change. The clamp bounds, the timer assignments, the `Hide` calls and the `UIUtils.SetText` targets all stay as they are. A test only needs to confirm equivalence. For a given collectable value and level time, `m_countUpTimerMaxDuration` should get the same clamped result as before, including at both clamp edges. The scrap and time labels should show the same strings as before.